The debugger's JSON handling for serialized debug values depends on a private, renamed fork of Newtonsoft.Json. I want it to use the stock Newtonsoft.Json package so the fork can be dropped. Reading a file the debuggee is still writing must keep working: the reader waits until cancellation is requested.

This file deserializes the debuggee's JSON dump. It imports SolvaVex.Newtonsoft.Json and builds its serializer with SolvaVex.Newtonsoft.Json.JsonSerializer.CreateDefault, passing a JsonDebugPropertyConverter. The real dependency on the fork is in SolvaVexJsonTextReader, which overrides ReadData and works directly with _chars, _charsUsed and _charPos. Stock Newtonsoft probably doesn't let a subclass reach those internals. So I'll move the waiting into a wrapping TextReader that the reader passes to its base constructor. At end of data, that wrapper sleeps and retries until the cancellation handle is set or closed. After the reader no longer needs the fork, this file only needs its using directive and the fully qualified CreateDefault call pointed at Newtonsoft.Json. The JsonSerializerSettings and Converters stay exactly as they are.

Another file still imports the fork's Json and Linq namespaces and needs the same switch. A few other files lose SolvaVex-only imports or need SolvaVex.Infrastructure.Common.Services instead. Tests should cover three things. A read started on a half-written file must block, then finish once the rest arrives. A truncated input must throw a JsonException once cancellation is already set. Numbers beyond long must still come back as ulong, and anything larger as decimal.